Several unrelated values in the game code borrow named constants only because the numbers happen to match. Examples are a crate radius used as a planet scale base, a rail range used as a planet coordinate, a nuke radius used as a particle size, and player speed used as a star sprite size. Anyone tuning one of those constants would silently change menus, HUD blinking, particle sizes or enemy spawn distances. I want each of these places to stand on its own value, with exactly the same behaviour as today, and any constant left with no real use removed.

In the setup code, named constants stand in for numbers that have nothing to do with what the names mean. The player's first thrust billboard takes its size from EnemyTugThrustSize. ProjectileParticleId is sized by PlayerRadius, and both star particle systems are sized by PlayerSpeed. VortexParticleId is sized by NukeRadius and RailParticleId by EnemyTugThrustSize. The planet loop builds its uniform scale as (index + 1) * 5 + CrateRadius, and the lava planet is placed at z = RailRange. Each reference gives the right number today, but only by coincidence.

The risk shows up when someone tunes gameplay. If CrateRadius changes, the crate behaves differently, and so do the planet sizes. So do the ship trail jitter, the enemy slow-zone scale and the menu line spacing in the other files. Widening CrateLostRange would also move attacker spawns and spread the attack targets. ScreenSpriteMax and TextLineMax drive the HUD counter offset, the menu alpha floor and the pickup blink period. The names give a reader wrong ideas about why a value is what it is.

I'll write the literal value at each borrowed use: 24 for the thrust sprite and rail particles, 32 for the projectile particle, 25 for the stars, 64 for the vortex, 40 in the planet formula and 10000 for the lava planet's z. Some numbers come straight from constants defined here: NukeRadius is 64, CrateRadius is 40 and RailRange is 10000. For EnemyTugThrustSize, PlayerRadius and PlayerSpeed I should confirm the definitions, which are probably 24, 32 and 25. Otherwise the swap changes behaviour.

The code suggests another option: a new, properly named constant for each purpose, such as a star sprite size or a planet scale base. That is reasonable, but it means naming many one-off values. Right now I only want the false links gone without changing anything on screen, and literals next to comments that explain them do that with the least churn. The comments that mention constant names need rewording to state the numbers, e.g. "index 0 gets radius 45, index 1 gets 50". The tug spawn comment should say tugs start 2000 units further out than attackers, since 14000 is no longer written in terms of the crate-lost range.

Once the planet placement and the enemy respawn code stop using RailRange, it should have no users left, so I'll delete the declaration. Before that I need to search the whole project, since a missed reference would break the build. The compiler will catch that anyway. CrateRadius, CrateLostRange, NukeRadius and the others stay, because they still probably have their real uses, like crate pickup and the lost-crate check. I'll only remove uses that were coincidental. The other files need the same treatment for the HUD, menu, trail jitter, enemy throttle and attack spread code.

This should not change behaviour at all, so a test should show that. The planet scales should still be 45, 50 and 55 for indices 0 to 2, and 25 for the lava planet. The lava planet should still sit at (-15000, -1000, 10000). The particle system sizes and respawn distances should match what they were. Most importantly, a test should change CrateRadius or CrateLostRange and check that planet scale, menu spacing, HUD blinking and spawn radii stay where they are. That is the coupling this work is meant to remove.